When I pick a text element in the text panel, set its data source to an Excel column and choose a column such as City, nothing happens. The card text never shows the sheet's value, and the print window does not offer one card per row. The panel's source and column pickers look right, but they have no real effect. I want the text and image source choices made in the side panels to drive the card the way the main window's data-source handling was built to do. A text bound to a column should show the first row, and printing should give a card for each row.

The text panel builds its own Text_textBox, Text_cb_datasource, Text_cb_series and Text_cb_Excel_Col in its designer, and its constructor adds the Manual and Series items. Its SelectedIndexChanged handler does nothing but toggle panel_ser_exl and the two column combos, with index 0 as manual text, 1 as a series column and 2 as an Excel column. Form1 has its own copies of these controls, with the real data-source handlers wired to them, but its designer parks them in panel15, which stays hidden. So the user edits copies that no handler listens to, and the binding never reaches the element. The picture panel has the same split for imageediting_cb_selectsource and its combos.

I could copy Form1's binding logic into each panel, or forward events between the two sets of controls. Both leave two sources of truth. I would rather hand Form1's actual controls to the panel, reparent them into the panel itself and into panel_ser_exl, and point the panel's fields at them. Then every existing Form1 handler runs on what the user touches. The panel's own copies and its visibility handler go away. Form1 still has to pass its controls over at startup, and the picture panel needs a matching method. That method brings the series label along and drops the groupBox_img_load_option toggle. That toggle still needs a look to confirm Form1 covers it. Form1 also passes a row combo that the text panel never had.

Layout needs some care. I will place each control in designer units and then scale it by CurrentAutoScaleDimensions over 6 by 13, the same way the panel's own controls were scaled. If Form1 has already scaled them, they could end up scaled twice, so I will check at a larger font. The Focused guard in Text_textBox_TextChanged also has to go, because now Form1 writes the bound row value into the box in code, and that value must reach the label. Because of that, I need to check that Editable_Label returns null while the panel is being filled. Otherwise, selecting an element would write its text back to itself.

The test should build a sheet with a header and three rows, pick a template in the gallery, and browse the sheet in Invitation Details. It should then bind a text to City and check that the text shows the first row's value, "Pune". Finally, it should check that the print window offers one card per row.